Every test run leaves its data behind in the system temp directory under "game-tests": a fresh folder holding Data, Saves and PlayerPrefs for each started game, and nothing ever removes them. Over many runs these folders pile up. The harness should clean up after itself, both between tests and when the test process ends.

Each call to Start builds a new DataPath as Path.GetTempPath()/game-tests/<guid>/Data, creates it, and points GAME_DATA_PATH at it. The next Start makes another GUID folder and forgets the previous one, so every test leaves a directory behind. The GUID folder, the parent of DataPath, is probably where Saves and PlayerPrefs live as well. Deleting only DataPath would leave those behind, so I delete Path.GetDirectoryName(DataPath) recursively.

I add a small helper and call it at the top of Start, before DataPath is reassigned, so each test wipes the folder of the test before it. The last test has no later Start, so I also hook AppDomain.CurrentDomain.ProcessExit in the static setup. The helper has to tolerate a null DataPath, when no game has started yet, and a missing folder, so it checks both before deleting. A test should run Start twice and confirm that the first GUID folder is gone while the second one still exists.